The TSA certificate link in the timestamp service view opens the stock Windows X509Certificate2UI viewer. Every other certificate "details" action in the wizard should use the application's own certificate details dialog, so users get one consistent viewer throughout.

Today the link click handler sets Capture to false on linkLabel_Service_TSACertificate. It then passes TimeStamp.TSACertificate and this.Handle to X509Certificate2UI.DisplayCertificate from System.Security.Cryptography.X509Certificates. The wizard pages that list signatures and certificates are moving to SPS.UI.WinForms.CertificateStore.CertificateDetails.DisplayCertificate, which takes the same two arguments, so I'll switch this call too. I'll write it fully qualified, the way the other pages do. A using for the UI namespace could collide with names that other pages already refer to by full name, such as CertificateStore. The Capture = false line stays ahead of the call, because the new dialog is modal as well.

The file imports SPS.Crypto.CMS as a namespace. Other files refer to SPS.Crypto.CMS.Signature and TimeStamp as nested members, so CMS is probably a type now. That needs a using static so the unqualified TimeStamp still resolves. A test should check that clicking the link shows the TSA certificate in the new dialog and that the link label no longer holds mouse capture afterwards.